Equipment model autosuggest can return results for the wrong search. The cached suggestions are reused for any later request, whatever the key, company list, language or category filter. So typing "320" after "d6" can return the D6T suggestion. Suggestions have to match the key that is actually typed, or the lookup misleads users.

The business method for model suggestions checks only whether a "Suggestions" entry exists in MemoryCache.Default. If it does, it reuses that DataSet, provided the TimeOfStoring age check allows it. It never compares the search key, company list, language code, showProdCat or defProdCatList with the request that filled the cache. Within that window, a second request with a different key gets the first request's rows. The comment even admits the cached path ignores the escaped key. I could clear the cache outright, but that throws away the cache's purpose. Keying the entry by request would mean changing how the data layer writes "Suggestions" and "TimeOfStoring". Storing a request signature beside the entry and comparing it is the smallest fix. I build the signature from the escaped searchkey, the joined companylist, dataLanguageCode, showProdCat and defProdCatList. I record it after either path runs, and I update the comment to match.

The existing test already asks for "d6" and expects a single D6T/DOZ row. I add a "320" call with the same flags right after it and assert that its single row has Code "320". Those back-to-back calls are the ones the stale cache would get wrong.